The lookup wizard view has three problems. Disabling the sheet selection can fail when the sheet combo box is populated by binding. The total record count is not handed to the viewer that displays it. Saving the metadata lookup overwrites the batch sheet name. All three should be fixed.

When the sheet controls are disabled, the code calls cboSheetName.Items.Clear(). If the combo box was filled through ItemsSource, WPF does not allow changing Items directly and throws. Setting ItemsSource to null first makes the clear work whether the list came from binding or from manual adds. I want to keep Items.Clear() afterwards so the manual-add path still gets emptied. A test should disable the controls after binding a sheet list and check that nothing throws and the combo box is empty.

The settings-saving block assigns _totalRecordCount to viewDialog.RowCount. The object that should get the count is viewer, so that reference needs fixing. I still need to check that viewer is set up before this code runs. Separately, the metadata setup copies cboSheetName.Text into _taskSettings.BatchOptions.BatchSheetName along with MetadataFile and MetadataSheet. That silently replaces the batch sheet with the metadata sheet. The metadata lookup should only write its own Lookup fields, so I am dropping that assignment. A test should confirm that BatchSheetName stays the same after the metadata step.